Once the challenge tutorial is finished, the time-based challenges set reminders for their five slots, but no reminder ever goes out. A reminder should be scheduled for each slot's start, and it should carry the payload that hands an opened reminder back to the challenges screen.

In the reminder method of TimeBasedChallenges, the code computes notificationtime from the gap in minutes. It builds a PushNotificationData with title, message and pnid, then only calls CancelLocalNotification(pushID). Nothing schedules the notification afterward, so every reminder is cancelled and never replaced. The data object is also built with string.Empty instead of developerData, so even a scheduled reminder would give nothing back when opened. I pass developerData into the constructor and call ScheduleLocalNotification(notificationData, notificationtime) right after the cancel. Cancelling first still makes sense because a relaunch reschedules the same id rather than stacking duplicates.

The test boots to the menu, marks key_chf_tut_status as done, and relaunches. For slots 0 to 4 it reads the scheduled entry at id 9890+i. It checks that the developer data is "TimBasedChallenge", which is spelled that way in the existing code. It also checks that the fire time is within a minute of GetChallengeStartTimeTicks(i). The minute tolerance absorbs the small delay between computing the gap and scheduling.